The test data's sale bill record leaves its calculation type empty. When the bill is opened for modification, it then totals only its taxes, so tests that open it have to patch the record first. The seeded bill should load like one the entry screen writes.

MakeData in JobsReportsTests writes the bill's mdis row through an MdisTransactionClass initializer. That initializer sets date, voucher, status and the other fields but not Ltype. So the stored calculation type stays empty, and opening the bill in Modify Sale Bills totals only its taxes. JobsCommTests' OpenBillPrintPanel works around this by running an update on mdis to set ltype='P' for JS1 before it opens the bill. That fixes only the one bill and only for that test, and any other bill MakeData writes would show the same wrong total. The better fix is to have the writer set the field itself. I set .Ltype = "P", which is what the entry writes for a new bill. I also give ExciseDuty an instance with Bedonp "0", which is probably also something a freshly entered bill carries.

With this in place, the SQL patch in OpenBillPrintPanel can go. That helper can then take the bill number and expected net as parameters. The check worth pinning is that JS1 opens showing a net of 630.00 without any prior fix-up.